The token provider and several Blazor components carry leftover noise: a locally caught exception and an out token that nothing uses, temporaries returned straight away, redundant casts, and a `ToString()` on a string. They clutter the build output and the reading. I want them tidied with no change in behaviour.

Right now `TokenProvider` validates the stored access token with lambdas that store their result in a local (`all`, `jwt`) only to return it on the next line. The validated `SecurityToken` goes into an out variable that is never read. The `SecurityTokenInvalidLifetimeException` catch names `ex` but never uses it, which the compiler probably flags as unused. I'll return the expressions directly, use a discard for the out parameter, and drop the exception variable. I could suppress the warnings or log `ex` instead, but logging would add output the code doesn't produce today. The refresh request built in the catch from `_accessToken` and `_refreshToken` stays as it is.

The same cleanup covers the other files. In the components, I'll drop the `(bool?)`, `(DateTime?)`, `(object)` and `IEnumerable<T>` casts in `AddAttribute` calls, and the `ToString()` on a claim value that is already a string. Removing a cast can move a call to a different `AddAttribute` overload, so I still need to check that `NoHeader`, `MinDate`, `Sortable`, `Dense` and `Items` reach MudBlazor with the same values. A test should confirm two things: a valid, unexpired token still comes back unchanged, and an expired one still goes down the refresh path.